The web UI test for a running production agent only checks that the agent's name appears on the agents page. It does not cover the dashboard showing a producing agent with a link to its production set, or the pause and stop actions on the agents page reaching the agent. Operators depend on both, so both need end-to-end coverage.

Today the test creates tokens, starts a run, waits for the agent to report the first token id, and then asserts that "Station 1" appears on /ProductionAgents. That is the whole check. It leaves two operator-facing behaviours untested: the home dashboard showing a running agent together with a link to its set's details page, and the Pause and Stop handlers on the agents page sending commands down the hub connection. I plan to have the agent report a Running state through UpdateState with the first token id. Then I will load "/" and assert it contains both the station name and /Credential/ProductionSet/Details/{setId}.

For the commands, I register handlers for PauseProduction and StopProduction on the agent connection. I post to each page handler with agentId=agent-1, follow the redirect, and check that the page still lists the station. Hub messages arrive asynchronously, so I poll with a 10-second deadline instead of asserting right away. I also lock the list, because the handlers probably run on another thread. The final assertion pins down the order: pause first, then stop.